The audio manager's private helper that builds a source object is misspelled "CreatSource". The same "Creat" misspelling shows up in the AI creation method and in a field in the AI code. I want these names spelled correctly so the code reads cleanly and is easy to search.

The audio manager's private helper CreatSource takes a name and a parent Transform. It creates a GameObject, parents it with SetParent(parent, false), and returns an AudioSource wrapper. It has two callers. One is the music path, which lazily creates m_music and marks it as AudioType.Music. The other is PlayOneShot, which creates a temporary source and destroys it after the clip length. The misspelling has no effect on behaviour, only on readability. Because the method is private, renaming it to CreateSource touches only its declaration and those two call sites in this class.

The same typo shows up elsewhere, so I'll fix those in the same pass. CreatAIBase and its caller in the battle code become CreateAIBase. The AI field m_creatPoint becomes m_createPoint. CreateAIBase is public, so any other callers still need a look. I'm leaving the data field info.creatPoints alone, since it is probably tied to serialized data. No test is needed beyond checking that the project compiles and audio playback is unchanged.